The login screen's texts (button label, user-name and password placeholders) and its alert messages should come from the app's localized resources and follow the device's language, so that Arabic users see Arabic text. Tests should check the exact alert text for an empty field and for a wrong password, not just that some alert appears.

Right now the login test only asserts that the single handed-off device call starts with "alert: ", so any alert text passes, and nothing checks the labels on the login page. To pin down localization I'll make the alert theory carry the full expected string per case. For an empty field that is "alert: Alert | Please enter your user name and password | OK", and for a wrong password it is "alert: Alert | Wrong user name or password | OK". I'll still assert that only MainPage stays on the navigation stack.

I'll add a second theory that builds the phone with a culture and reads BtnLogin's Text and the Placeholder on EntUserName and EntPassword. Under en-US they should be "Login", "username", "password", and under ar-SA the Arabic equivalents. This relies on the test Phone taking a culture string and exposing Find<T> by name. I still need to check whether those exist and whether the page reads these strings from resources rather than hard-coded XAML, and add them if not. The alert tests stay in the default culture, which I expect to be English.